The summary-PDF export code in the ViewModel has a variable holding a `ContractorRepository` that is named `contactDA`, as if it dealt with contacts rather than contractors. Two comments also open with a checkmark emoji instead of plain text. Both make the code harder to read and search. Rename the variable to match what it holds and make the comments plain text, with no change in behaviour.

In the PDF export path, the code looks up the supervisor for `SelectedProject.ProjectId` and falls back to a default `SupervisorsModel` when none is registered. It then loads the non-deleted discipline supervisors. Next it creates a `ContractorRepository` but stores it in `contactDA`, which reads like "contact". That instance is used twice: once for `GetContractorsByProject` and, when `contData.Id > 0`, again for `GetDisciplineManagers`. The neighbouring locals `supDA` and `discDA` are named after the entity they access, so `contractorDA` fits that pattern. The two null-guard comments start with "✅", which adds noise and can cause encoding trouble in some editors. I'll drop the symbol and keep the Korean text as it is.

This is a purely local rename. Both uses of the variable must change together, or the file won't compile. Because the variable is method-scoped, nothing outside the method depends on it. The logic stays exactly the same: the null fallbacks, the `Id > 0` guard, and the arguments passed to `SummaryPdfDocument`. No new test is needed. A clean build, plus the existing export behaviour with and without a registered contractor, confirms nothing moved.